When a player's Facebook name, or a friend's name, contains a double quote or a backslash, the sign-in sync builds a broken request. The server then never gets the player's real name, or it rejects the sync outright. Names should reach the server exactly as written, so a profile like Sam "Q" Tester, or a friend called Hugo "H" Bernard\, comes back unchanged. Separately, the profile picture sent as the square picture is currently the large one. It should be the square picture the field's name promises.

WSAuth builds the auth payload by concatenating strings into JSON. Every value except timezone is placed between literal quotes with nothing done to it. That is fine for ids, gender and locale. It breaks for free text such as name, first_name and last_name, both on the player's channel block and on each friend entry built from fd. A quote in a name ends the JSON string early. A trailing backslash escapes the closing quote. Control characters are not valid raw in JSON either. So the fix is to escape these three name fields at the point where they are concatenated.

The code itself invites a different fix: swap the whole builder for a serializer. That would touch every field, the unquoted timezone and the nested permissions and friends layout, all for one bug. A small static helper is tighter and matches the existing style. It escapes '"' and '\\' with a backslash, and turns any char below space into \u plus four hex digits. Null passes through unchanged, so concatenation still writes what it wrote before for a missing name. Other string fields, such as query_string and context, could in principle carry odd characters too. That probably needs a look later, but names are where user-controlled text shows up today.

While I'm here, pic_square is being filled from _pd.pic_large. I'll send _pd.pic_square instead. I should check that the field is populated on the profile data.

A test should sign in with a test user whose own name contains quotes, and whose third friend's name contains quotes and ends in a backslash. It should then fetch the profile from the server and assert both names come back exactly as written, which proves the payload parsed and round-tripped.